In battle, soldiers, heroes and defence buildings play no attack, skill or death sounds. The music manager's per-unit sound tables are empty. The cannon defence also cannot aim properly, because its script has no muzzle points to fire from. Battles should sound the way they are meant to: every soldier's attack and fall, every hero's attack, skill and fall, and every defence's shot should play its named clip. The cannon should also fire from its sixteen muzzles as it turns.

Right now the Battle scene sets up MusicManagers with only an AudioSource added. Its mSoldierSoundArray, mHeroSoundArray and mDefenseBuildingSoundArray are never filled, so a sound lookup by unit name finds nothing. Setup also never gives the Defense_01 prefab's Rotate_DefenseBuilding its firePoints array. Those values probably lived in serialized scene and prefab data that this player doesn't reproduce, so they have to be rebuilt in code.

The clip names follow a pattern: the unit name plus "_Attack", "_Skill" or "_Dead". I can generate the tables from the enums instead of listing each entry by hand. I loop over AllSoldierNames. Anything at or beyond Hero001 becomes a HeroSound with attack, skill and dead clips, and everything before it becomes a SoldierSound with attack and dead clips. That depends on every hero sitting after Hero001 in the enum and every soldier before it, which I still need to confirm. Defences run from Defense_01 through Defense_06 inclusive and each gets only an attack clip. The function takes the MusicManagers, and the Battle scene setup calls it right after adding the AudioSource. A clip name with no matching file under Musics should probably just stay silent, but I need to check what the manager actually does in that case.

For the cannon, I register a hook in Engine.Prefabs keyed "Defense_01". The hook finds children named firePoint_0 through firePoint_15 and assigns them to firePoints in that order. The order matters because each index is a direction the cannon turns to. Engine.Prefabs has to be cleared together with Scenes and AssetFolders, and the hook registered once after the scenes are added. A test should check the array sizes and a few clip names, including that Hero001 lands in the hero table. It should also check that a spawned Defense_01 has sixteen non-null fire points in index order.